On the online test screen, tab switches misbehave. Turning a tab on also fires the handler of the tab turning off, so one switch can push two panels, and back does not return where expected. The course introduction tab also opens without the course data. When no course has been opened yet, the tabs should open nothing. Each tab switch should open only the chosen tab's panel, showing the same course.

Right now OnTogIntroductionChanged in MyTestPanel calls uiMng.PushPanel for CourseIntroductionPanel whenever the toggle changes, whether isOn is true or false. It also passes no jsonStr, so the introduction panel has no course to show. OnTogcoursewareChanged passes jsonStr but also fires on both edges. A toggle group raises the handler for the tab going off as well as the one going on, so one switch can push two panels onto the stack, and escape then lands on the wrong panel. I'll return early unless isOn, and pass jsonStr to the introduction push as the courseware push already does.

I'll also return when jsonStr is null. Opening the test screen from home before any course has been opened gives an empty header, and pushing a course panel with no data would break it. I'm guarding at the handler rather than inside PushPanel because only this caller knows whether a course exists. KeJianIntroductiuonPanel and CourseIntroductionPanel have the same both-edges problem and need the same isOn guard. The introduction tab on KeJianIntroductiuonPanel also needs jsonStr.

Tests should check these things. Switching tabs and pressing escape returns to the panel that owns the tabs. Before any course is opened, the tabs leave MyTestPanel in place. The introduction opened from the test screen shows the last course's name.